The static flag on statHUD that records whether the stat HUD is visible has a cryptic name, sh_on. Readers have to guess what it means in the HUD toggle, in the stat allocation setup and in the warp code that hides chat. It should get a clear, self-describing name, and everything that reads or writes it should keep working the same way.

statHUD keeps one static bool, documented as shared by every instance. The "Toggle HUD" key flips it once a player exists. statAllocation sets it to true when the first Player-tagged object appears. warpingGod reads it to hide chat before warping and show chat again afterwards. The test for the Alt key toggles snapshots it and checks that one press inverts it and a later press restores it. The behaviour is fine and only the name is the problem. I am renaming the field to hudOn instead of adding a property over the old field. The field is public and static, so every reference fails to compile until it is updated, and a missed caller shows up at build time.

The rename touches statHUD itself, statAllocation, both checks in warpingGod, and the three reads in the test, which otherwise stays unchanged. The test should still pin the inversion on the first LeftAlt and the restoration after the RightAlt/LeftAlt sequence. While in the toggle I am also dropping the explicit (bool) cast on the FindWithTag result, since Unity's implicit object-to-bool conversion already does that. Any serialized or reflective access by the old name would still need a separate look.